On devices whose culture uses a decimal comma, such as de-DE, fractional scores are wrong. A score of 1.5 is sent to the web service as "1,5", and scores that come back with dot decimals fail to parse or are misread. Scores should round-trip with their real value in any device culture. Separately, unpacking a locally stored player with no public name is rejected when it should be accepted.

In the score packing and unpacking, `score.score.ToString()` and `float.TryParse(string, out ...)` both use the current culture. The server speaks dot decimals, so on a comma culture the packed "s" goes out with a comma, and reading it back either fails with the UnpackWebScore error or gives the wrong value. I'm pinning both directions to `CultureInfo.InvariantCulture`, and on parse I pass `NumberStyles.Float | NumberStyles.AllowThousands` so it accepts what the plain overload accepts now. I'm choosing this over setting the thread culture globally, because that would interfere with the game's own UI formatting. The same problem probably exists in the score add and fetch code, the min and max score filters, the serialized-equality helpers and `Collections.GetFloat`, so those need the same treatment. In `UnpackPlayer`, a missing publicName is currently always fatal. For data that didn't come from the server, I'll allow a null name and still reject it when `fromServer` is true.

Tests should switch the current culture to de-DE, add a 1.5 score and check that the server stores "1.5" and that fetching gives back 1.5f. They should also check that an id-only player dictionary unpacks when `fromServer` is false and returns null when it is true.